Icon glyphs across the Windows agent UI are written as raw Segoe code points like "\uE72E" and "\uE80F", so nobody can tell which icon is meant. Shared layout numbers such as the strip height and edge margin are also repeated by hand between windows. Each icon should be named by its meaning, and each shared number should come from one place, so the screens stay consistent when edited.

In OverlayWindow the lock card's status pill passes "\uE72E" and the lounge chip passes "\uE80F". The same kind of magic string shows up in the about panel, the pairing, strip, warning, countdown and card windows, and "\uE946" (info) appears in several of them. I'll add named glyphs under Theme as Theme.Glyph, for example Lock, Home, Info, Check and ChevronUp/ChevronDown, and use those everywhere. A per-file constant would keep the duplication, so one central table is better.

The session card computes its Top from 16 + 62 + 6. Its comment tells readers to change it together with the strip's StripHeight, and that is fragile. So StripHeight and the 16 px margin move to SessionWindowKit, and both windows read them from there. Nothing should look different afterwards. For a check, each named glyph must map to the code point it replaces, and with a work area from 0 to 1040 the card should still get Top 84 and MaxHeight 940.